Calls from the pattern module to the backend still use the old WebService targets. User actions such as recording a pattern as used or adding it to favorites go to AppUser, and pattern permission checks go to AppPublic. The rest of the client now routes user-account calls to Account and content calls to Content. Pattern calls should follow the same scheme so they reach the right backend and stay consistent with the other modules.

In this model file, three methods pass a WebService target to GlobalServices.RequestService.RequestData. The method that records a pattern as used ("User"/"InsertUsed") and the one that adds a favorite ("User"/"InsertFavorite") both target WebService.AppUser. CheckPatternPermission ("Pattern"/"CheckPatternPermission") targets WebService.AppPublic. Elsewhere the project is moving to a coarser split. User calls such as GetFavoriteList, GetUsedList and GetFavState go to Account. Pattern and Case content calls go to Content, and that includes services previously reached through UserWebApi and Case. To match, I map the two User actions to Account and the permission check to Content.

I am only swapping the enum value. The controller, action names, approve flag (1), argument arrays and login/server guards stay exactly as they are. Whether the old enum members are still used anywhere, or are removed, needs a project-wide check; any remaining references would fail to compile if they are gone. A test should check that each of these three methods sends its request to the expected service with the same controller, action and payload. It should also check that the not-logged-in early returns still happen before any request is made.